On a device's first start, the game opens a native text dialog asking for a GameSpy nick. The test harness cannot see or answer that dialog. Tests have to send the nick into the game by hand in a loop, and they have to find and click the "nick taken" popup themselves. The harness's wait-for-player check treats both moments as still loading. The usual press action cannot answer them either. The harness should report the dialog and the startup popup as points where the player acts. Pressing while the dialog is open should type the text. Then the nick flow can be scripted like every other screen.

Today WaitingForPlayer returns false while a level loads or settings.SceneLoading is set. In Init_Scene it returns true only when initScript.loginScreen.isLoginScreenOpen, and it returns false for Startup_Scene, Init_Scene and Loading_Scene otherwise. So the GameSpy nick dialog counts as "not waiting". So does the "Gamespy_NickName_Already_InUse" popup that shows in Init_Scene. Press only walks MonoBehaviours looking for a button whose handler matches, so it has nothing to click when the native dialog is up. That is why the scene test has StartOnDevice and TypeNick helpers. They fire SendMessage("NativeInputDialogCallback", nick) on GameApp.Instance every tick until a condition holds, and the popup's OkButton is reached by transform path.

The open dialog shows up as GameApp's private dialogCallback field being non-null. I read it by reflection, with BindingFlags.NonPublic | BindingFlags.Instance, and guard GameApp.Instance against null. I could instead add a public flag to GameApp, but the harness already sends NativeInputDialogCallback from the outside, and reading the field keeps the game untouched. The dialog check has to come before the scene-name rule in WaitingForPlayer, because the dialog probably opens while still in Init_Scene, which would otherwise return false. It does come after the loading check, so a pending load still wins. For Init_Scene I widen the login-screen condition to also accept a non-empty PopupsQueueManager queue. That check assumes PopupsQueueManager.Instance exists whenever initScript does, which I should confirm.

In Press, while the dialog is open, the whole press string is delivered as the dialog's text and the call reports success. I skip the ROW/HANDLER split there, so a nick containing a slash goes through whole. The cost is that no button can be pressed while the dialog is open. That seems right, since the dialog is modal.

The diagnostic state string only printed YesNoPopup.MessageLabel, which is the localisation key, and only for YesNoPopup. I switch it to the text of the first UILabel under the active popup, using ?. so a popup without a label does not throw. I also append "dialog=open" so a stalled run shows why it is waiting.

The tests then collapse to Boot plus Press("Bro"). The first device ends with UniqueNick "Bro". The second device boots, types "Bro", and must stop waiting on the already-in-use popup. The test asserts that popup's MessageLabel, then presses YesPressed, types "Bro2" into the reopened dialog, and checks that UniqueNick is "Bro2" and that BroSelect_Scene loads. That pins down both the dialog detection and the popup-in-Init_Scene case.